The library's shared pieces are being reworked. Several helpers, option values and file-info members have new names, and the async methods are moving to Task-based signatures. The disk file system still refers to the old names, so it no longer fits with the rest of the code.

It should be brought in line so it builds against the updated shared types, with no change in behaviour. Root-path detection, directory listing and the caller's original path on each returned item must all work exactly as before. The class should also be able to keep part of its members in a separate source file, as the base file system class already does.

Three parts of the disk file system depend on the renamed shared types.

- **Creating one file info.** It builds a DiskFileInfo with OptionValue.No and stores the caller's unresolved path in the originalPath member.
- **Listing a directory.** It builds each file and directory entry with the three-argument DiskFileInfo constructor. When an originalPath is supplied, it sets originalPath on each entry to that path combined with the entry's file name.
- **Root check.** It accepts a single separator, "c:", and "c:\" or "c:/". It tests the separator characters with FileSystemPath.StartsWith applied to a single char.

Elsewhere the surrounding code now uses OptionValue.Auto and OptionValue.Yes in place of Default and Enable. It also uses Transferrer.Context instead of TransferInfo, and the base class exposes Task-returning async methods.

I plan to follow the renames directly rather than add compatibility shims.
- The original-path member on DiskFileInfo becomes _OriginalName. The name is unusual, but it is what the file-info side now uses, so I assign to it in all three places.
- The char-level separator test is now FileSystemPath.IsDirectorySeparator, so the root check calls that.
- For the listing loops, I pass OptionValue.Auto explicitly instead of relying on the three-argument overload. The three-argument constructor probably defaulted to automatic behaviour. I still need to confirm that its old default really matches Auto, or listing could start resolving or skipping attributes differently.
- The single-item path keeps OptionValue.No, which is unchanged.

The class becomes partial. FileSystem is already partial with its async wrappers in a separate file, and the disk system will probably need the same split for its Task-based members. Making it partial costs nothing for callers.

Edge cases in the root check:
- A single character that is any of the DirectorySeparators counts as root; any other single character does not.
- A three-character path needs ':' in position 1 and a separator in position 2.
- Paths such as "c:x" or "ab" must still be rejected.
- A null path must still return false.

Tests should pin down several behaviours.
- Root detection for "\", "/", "c:", "c:\" and "c:/", plus the negatives above.
- A listing with an originalPath gives each file and directory an original name equal to that path combined with the entry's file name.
- A listing without an originalPath does not set the original name.
- With AlwaysIncludeDirs, subdirectories are still kept regardless of the search condition.
- Creating a single file info keeps the caller's original path as given.